When several network requests go out at once, they can run into their timeouts even though the other side is reachable. The same can happen when both ends run in one process. Requests and incoming connections should not hold each other up, so that concurrent requests succeed instead of failing for no visible reason.

At the moment the sending code queues each request on the ThreadPool with QueueUserWorkItem, and that work item blocks while it waits for the connection. The connection's completion also needs a pool thread. If a few requests start together, they can occupy every available pool thread, and the pool grows only slowly. The completions that would free those requests then sit in the queue until the requests time out. The listener has the same shape: it hands each accepted client to a pool thread, and the handler waits on the other side, so one process talking to itself can starve the pool in the same way.

I will give each request and each accepted connection a dedicated Thread with IsBackground set, so none of them keeps the process alive on exit. Raising the pool's minimum would only move the threshold. Making the whole path asynchronous would be a larger rewrite. The listener's summary comment also has to change, since it says connections are handled on a pool thread. A test should fire several concurrent requests at a listener in the same process and check that all of them complete before their timeout. It should also check that a ReadRequest still raises NetworkRequestDeviceData with -1.